The GetUnitData_UI dialog's designer code still refers to `FZ_CustomControl.DATATYPE` and `ButtonStyle` members by names that do not match what the control library appears to use now. These include `NUMERIC_DATA`, `DEFAULT_DATA` and `BUTTON_NORMAL`. Sibling dialogs such as SetUnitData_UI, Wait_UI and CameraSwitch_UI each use yet other names.

I want this dialog to build and open in the designer again, using the library's current enum values. Its unit selector and data-number fields must still bind as unit data. Its labels and OK/Cancel/Help buttons must carry no data type and keep plain push-button behaviour.

The dialog's `InitializeComponent` assigns a `DataType` to each custom control and a `ButtonStyle` to each button. `UnitcmbUnit` and `numDataNo` get `DATATYPE.NUMERIC_DATA`. `lblUnit`, `lblDataNo` and the three buttons get `DATATYPE.DEFAULT_DATA`. `btnOK`, `btnCancel` and `btnHelp` get `ButtonStyle.BUTTON_NORMAL`.

The sibling dialogs spell these values differently. They use `Direct`, `NONE`, `INT`, `DATATYPE_NONE`, `DATATYPE_INT`, `Normal` and `STYLE_ICON_TEXT_TOP`. Those are all being brought onto `None`, `UnitData` and `PushButton`. So the enums in `FZ_CustomControl` probably expose only those three names now, and every dialog that uses the old spellings stops compiling. I should confirm against the library's enum definitions before relying on that.

The mapping in this file follows one rule. A control with a non-empty `DataIdent` is a bound data field: `targetUnitNo` on the unit combo and `targetDataNo` on the numeric box. Those become `DATATYPE.UnitData`. Controls with an empty `DataIdent` (the two labels and the three buttons) bind to nothing, so they become `DATATYPE.None`. `BUTTON_NORMAL` is the ordinary button look, so `ButtonStyle.PushButton` fits it.

One alternative would be adding aliases or extra members to the library's enums so the old names keep working. That would leave each dialog with its own vocabulary, and the sibling dialogs are already converging on the three shared names. Another would be casting integer values. That ties the dialog to the enum's numeric layout, which the names alone do not show. Using the library's current names directly is the least fragile choice, and it keeps this designer file editable in the form designer.

The main edge case is meaning, not spelling. `NUMERIC_DATA` may have carried a numeric-specific hint that `UnitData` does not, for example in how values are read or written. I need to check how the library handles `UnitData` for the combo and the numeric control. The combo's unit number and the numeric box's data number, with `DecimalDigits` at 0, must still round-trip through `targetUnitNo` and `targetDataNo`. I also have to look at the dialog's code-behind and any other code in this project for comparisons against the old enum names, because those would break the same way.

Everything else in the file stays as it is: fonts, locations, `DataIdent` strings, `FilterCategory`, `FilterItemName`, and the null `DropDownMenu` and `Icon`. The remaining dialogs that use old names need the same treatment.

For verification, the first check is that the project compiles and the form opens in the designer without errors. Beyond that, a test should confirm that the dialog loads and saves `targetUnitNo` and `targetDataNo` the same as before. It should also confirm that the labels and buttons contribute no data entries, and that OK, Cancel and Help still behave as normal push buttons.